Creating a new ship is written out twice: once in the starport purchase flow and once in the in-app purchase package handler. Both are identical copies that can drift apart. A bought ship should come out the same way from either path: repaired, charged, and placed in the warehouse.

Right now StarportSceneManagerNew builds the ship inline after using up the materials. IapController has its own private static AddShip, and the two bodies match line for line. Each one starts slot at 3, raises it to the highest slot among the existing ships, and gives the new ship the next slot. It takes ships.Count as the instanceId, calls Recalculate, fills currentHp and currentMp to hpMax and mpMax, and stores the ship in ships. I want that logic to live in one place. SavedDataManager already owns the ships table and GetShip, so a public AddShip there that returns the Ship fits best. The starport needs the returned ship for its log line, which gives instanceId and name.

I keep the behaviour exactly as it is, including ships.Count as the instance id. Because of that, the id could clash with an existing key if ships were ever removed; that needs a look but is outside this task. IapController then drops its static copy and calls the manager. A test should check that the new ship takes the slot after the highest existing one, and never a slot below 4. It should also check that the ship starts at full hp and mp, and that both callers give the same result.